The DigitalVoice plugin misspells "Delay" as "Dely" in the method that runs the periodic late-order check, in the local variable that holds the delivery order config, and in the log line the check writes each time it runs. Anyone searching the code or the plugin log for "delay" misses all of them. The spelling should be corrected everywhere it appears. The reflection-based test should keep finding and running the lateness check.

Today the plugin builds a Timer that calls CheckDelyCallback with TimeSpan.Zero as the first delay and five minutes as the period. The callback logs "CheckDelyCallback". It then reads the V1 config, stores v1.DeliveryOrderConfig in orderDelyConfig, and walks _orderDeliverySnapshots. For each order that is over time, it plays orderDelyConfig.TimeOutStateOrder. Nothing is broken in behaviour. The misspelling only makes the code and logs harder to search and read. I rename the method, the local variable and the logged text together, because a half-done rename leaves the log saying one thing and the code another. Renaming the method is safe for the Timer because it takes a method group, so the compiler checks that reference.

The risk is the test. It finds the callback through typeof(DigitalVoicePlugin).GetMethod with a string and BindingFlags.NonPublic | BindingFlags.Instance. A string is not checked at compile time, so it has to change to "CheckDelayCallback" at the same time. If it does not, GetMethod returns null and the test fails with a null reference instead of a clear error. I should also search the project for any other place that uses the old name as a string, such as log filters. The test should keep pinning down the same behaviour: one "Опаздывает заказ" log for the late order and none for the finished one.